On a first run, or whenever no background and no game mode is enabled in the saved settings, the drag-and-drop game ends up with nothing to pick from. It should always have at least one choice. With nothing saved, it should use the Regenbogen background and the Formen game mode, and save them as the chosen settings so they stay consistent from then on.

In `LoadSettings`, `BackgroundShuffle` gets one slot for each of `Background`, `Background1` and `Background2` set to 1. `gameModeShuffle` works the same way for `Gamemode1` through `Gamemode5`. `PlayerPrefs.GetInt` returns 0 for a missing key, so on a fresh install both sums are 0 and both arrays are empty. The code that later picks a background or mode from these arrays probably indexes into them, so an empty array fails or leaves nothing selected. The same happens if the user has switched every option off.

I want to set the default before each array is sized. If the sum of the relevant prefs is 0, I set `Background` to 1 (Regenbogen) and `Gamemode1` to 1 (Formen). The existing `== 1` branches then fill the arrays unchanged. I write the default into PlayerPrefs instead of only patching the in-memory array, so anything else that reads those keys sees the same state. That probably includes the settings screen, which still needs a look. Passing a default value to `GetInt` would not cover the case where the keys exist but are all 0.

A test should start from cleared prefs and check two things. Both arrays should have length 1 and hold the defaults, and the prefs should now read 1 for `Background` and `Gamemode1`. With any one option already enabled, nothing should change.